Setting IsModeToolBarVisible on the search view fails when a custom template supplies a mode toolbar part that is not a Control, such as a plain panel: applying the template or toggling the property throws instead of showing or hiding it. Any visual element used as that part should be shown or hidden cleanly.

Both places that apply the visibility, the IsModeToolBarVisible change callback and OnApplyTemplate, check that modeToolBar is not null, but then cast it with "as Control" before setting Visibility. If the template part is some other element, such as a Panel, the cast yields null and setting Visibility throws a NullReferenceException. The null check does not guard against this because it runs on the field before the cast. Visibility is defined on UIElement, not Control, so narrowing to Control is unnecessary. I set Visibility directly on modeToolBar, which also makes the existing null check the only guard needed.

This works only if the field's declared type exposes Visibility. That type and the GetTemplateChild lookup that fills modeToolBar still need a look, and probably need to be typed as FrameworkElement or UIElement, so that a non-Control part is kept rather than discarded. A test should template the view with a Panel as the mode toolbar part. It should toggle IsModeToolBarVisible both before and after the template is applied, and check that the part's Visibility follows the property without throwing.